In the shop's weapon carousel, the weapon image is always drawn the same way, whether or not the player owns that weapon. The weapon tint that is already worked out should be applied to the image, so unowned weapons look dimmed and owned ones look full. This lets players see ownership at a glance.

Just before drawing the weapon texture, the shop renderer calls getWeaponColor() and stores the result in wpCol. It then never uses it, so GUI.DrawTexture draws the icon with whatever GUI.color happens to be set. The intended tint is computed and then dropped. The smallest fix is to set GUI.color to wpCol right before the draw and put it back to Color.white right after. GUI.color is global IMGUI state, so leaving it tinted would affect every later label and button this frame. I reset to white instead of saving and restoring the previous value. That probably matches what the surrounding code assumes, though I should check that nothing earlier relies on a non-white color.

The test should check the shotgun icon's alpha in the shop screen. Before buying, it should be 0.50. After clicking buy and the money dropping to 5, it should be 1.00. That proves the tint follows ownership and updates once the purchase goes through.